Several ability classes use local variable names that misstate what the variables hold. In one vassal ability, the card's owning player is held in a variable called "controlledNodes", and the target map is named "unempoweredPriests", even though it holds no priests. Other abilities have similar leftover names. These names make the abilities hard to read and easy to get wrong when editing them. They should be renamed to describe what each variable actually is, and behaviour must stay exactly the same.

In GetInternalActions, the code casts card.Parent.OwningPlayer to IronPlayer and stores it as controlledNodes. That variable then supplies ourHouse to FriendlyWarPieces. It also supplies the key of the target dictionary, the WithContext argument, and the player who gets the SelectionAction. The dictionary maps that player's EntityID to target information and is named unempoweredPriests. Neither name describes the data it holds, and both look like they were copied from another ability. I am renaming the first to cardOwner and the second to targetOptions, because those say what the values are.

This is a pure rename inside the method, so the logic stays untouched. The winner check against combat.Winner, the validUnits.Any() guard, the SelectTargetsFrom flags, the empty prompt and the localization key string all stay the same. I considered also tidying the odd empty WithPrompt(""). I decided against it because that would change the prompt the player sees, and this work is only about names. Every reference to the old names in the method has to be updated, or the code will not compile. I will check that no other use of either name remains in this method.

The same kind of cleanup applies to sibling abilities. In the Bronn ability and the one that picks a random card, losingPlayer actually holds the opponent. Other abilities have names such as hand, botWinners and reekEntity that need the same treatment. No test should need to change. The existing ability tests should still pass.